Whenever a trouble inside the currently selected verification group changes, the group selection is lost and the trouble grid empties. The user has to reselect the group every time. The selection should stay, the trouble list should refresh in place, and the group list should repaint.

Right now OnTroublesChanged sets SelectedTroubleGroup to null and clears the selection on m_troubleGroupGrid. It then resets the group grid's RowCount from VerificationManager.Instance.TroubleGroups.Count and invalidates it. Dropping SelectedTroubleGroup is what empties the trouble grid. That is far too heavy for a change inside one group: the set of groups hasn't changed, only the troubles within the selected one. Changes to the groups themselves are handled separately in OnTroubleGroupsChanged.

My plan is to keep the selection. I'll refresh only the trouble grid's row count through the existing UpdateTroubleGridRowCount, and I still need to confirm that it reads the selected group's current troubles. Then I'll invalidate the group grid, since its cells probably show per-group counts. The collection event may fire from a worker thread doing verification, so I'll marshal the work through UIUtilities.InvokeIfRequed, as I assume the neighbouring handlers do. A test should change troubles in the selected group and check three things: the selection survives, the trouble row count matches, and nothing throws when the event is raised off the UI thread.